Resetting a profile does not fully clear it. After a reset, the profile still reports the last mission played in a campaign, so the mission screen can resume where the old progress left off. The starting airplane's hangar flag is also probably recorded under player 0 instead of the profile being reset. A reset profile should behave like a brand-new one for whichever slot it belongs to.

The reset clears many PlayerPrefs keys. For the last mission it deletes "{id}lastMissionGameMode{i}" for i from 0 to 3. That key probably does not match the one the last mission is actually stored under, which I expect is per campaign, of the form "{id}campaign{campaignID}lastMissionGameMode{i}". I still need to confirm that against the code that writes it. If it holds, the delete does nothing. I will delete the per-campaign form by looping over each campaign in the existing list ("Camp_Advanced", "SMFree", "SMFF", "SMSurv") and each game mode. This means declaring that array before the loop, not after it. I am hard-coding the same list that the campaign-completed cleanup already uses rather than trying to enumerate keys, because PlayerPrefs cannot list its keys.

The constructor writes "pID_hangar…player" + id before id is assigned, and the reset assigns Id only after constructing. So the hangar flag probably lands under player 0. Giving the constructor an optional id parameter, defaulting to 0, fixes the order without breaking existing callers, and the reset passes this.id. A test should pick the SMFree campaign, set and win a mission, reset the profile, then check that LastMissionIdByGameMode(CAMPAIGN) returns -1 for SMFree.